The multiplayer tests stop at the start of the race scene. Nothing covers the garage, where a player picks strat parts up to a limit for each part and can remove them again. Nothing covers the rest of a GalsaBex race either: the time-trial ranking, the turn-based laps, a weather strat part in use, the podium, and the server ending the game. The track-building undo check should also be simpler. I want tests that drive these flows from scene 0, as a player would, so that a regression in any of them fails a test.

Right now every multiplayer test begins from one array, SignUpAndEnterLobby. It fills in the sign-up form, accepts the terms, and then goes straight into GalsaBex team selection and the lobby. The Play helper puts that array in front of every test's commands. The garage is reached from the main menu with Garage_Btn, not from the lobby, so a garage test needs the sign-up steps without the lobby steps. I could copy the sign-up lines into the new test, but then the form would be defined in two places. Instead I will split off the sign-up part as its own array, SignUp. SignUpAndEnterLobby becomes SignUp with the lobby steps concatenated on. Play and the existing tests keep working as they do now.

The garage test signs up, presses Garage_Btn, and checks that sceneIndex is 14. It then asks AddStratPiece for two pieces many times: the piece at index 8 of stratPieceArea seven times, and the one at index 0 three times. Each request is more than that part's limit, so myStratParts should show WEATHER: 6 and DOUBLE_TURN: 2. That pins the caps. Next, the test clicks entries in availableSPs: the first row once and the second row twice. The result should be "1 items: WEATHER: 5" with one row left. So each click probably removes one unit, and a part that reaches zero disappears from both the dictionary and the list. That edge case is worth pinning down, because a row that still shows a count of zero would be a quiet bug.

The race test creates a room named Rally, selects track 0, and starts the game. It makes one forward move and waits out the time trial. The ranking row should read "1\t: Ann\t:\t (time over)". The room properties should contain C3: 2, and the output should log "Time trial position 1." After that the test sends the start signal, expires the countdown, and plays a weather strat part through the RPC. WeatherNo should become 1.

A lap is fifteen forward steering calls, each followed by frames, and then exits from the allowlap and upgradelap triggers. The first lap comes right after an S move, so it keeps only the trigger exits and skips the steering part. Three full laps follow. At the end MyCurrentLap should be 4 and Allowed_Move_Count should be 10. The victory podium should be active with Ann in first place. Calling GameEnded should log "No reward for this game."

The track-building test places two pieces today, undoes with argument 4, and checks counts of 3, 5 and 4. I will reduce it to one placement, which should give a count of 4, followed by UndoRequest 3, which should bring the count back to 3. The count before placing is still printed, but I will no longer assert on it. The argument probably identifies the piece being undone, but I still need to check how the undo RPC reads it.

The class summary should also mention the garage's strat parts. The race test depends on the in-process Photon and on the timings of the game server. The waits of 6 and 22 seconds need to stay long enough for the time trial to expire on slower machines. I should check that these waits hold up.